Nothing checks today that the map shows the weather the weather service reports. The label with the temperature and the wind could break, for example through a wrong unit, a wrong wind-direction name or a broken request to the service, and no test would notice. I want a test that runs a real local weather service with known readings, points the program at it, and checks that the map's weather line reads exactly the expected temperature and wind. Afterwards the program's settings and network state must be restored, and the service must be stopped.

The map asks for the weather through a private `UpdateWeather` on `DockMap`. It uses the address in `Settings.Instance["WeatherServer"]` and only does this when `MainView.isNetworkAvailable` is set. The result lands in the label `WeatherInfoString1`. To test this end to end, I start the weather service executable from the test output folder under mono. I pass it a port and a data file in the test's user-data folder. The file holds temperature 21.5, wind speed 6.5, wind direction 90 and clouds "rain", so the label should read "Temp: 21.5 °C   Wind: E 6.5 m/s". The check pins down the number formatting, the units and the mapping from 90 degrees to "E" in one assertion.

The service speaks HTTP over TCP. The shared UDP helper is therefore no use here; that helper is being moved out of the link tests into a common `Ports` class. Instead I bind a `TcpListener` to loopback port 0, read the port and stop the listener. There is a small window in which something else could take that port before the service binds it. I accept that risk, as the UDP tests already do. The service may also still be starting when the first request goes out. So I loop with `PumpUntil`, calling `UpdateWeather` by reflection until the label starts with "Temp:".

Between tries I put a fresh `torsaFen.WeatherForecast` into the private `WF` field. The forecast object probably keeps state from a failed first attempt, and the loop should not depend on that. The exact reason still needs a look. Reflection is clumsy, but the method and field are private, and widening them just for a test seems worse.

The settings and the network flag are statics that all tests share. I save both before the test and restore them in a `finally`, along with killing the service and waiting for it to exit. Otherwise a failure would leak a running process and a wrong server address into the tests that run later.